The connection details lookup picks the wrong model for several platforms. An Exchange source does not get Exchange connection details. A Google Apps destination does not get Google Apps details. An Exchange Online Archive destination does not get Office 365 details. Instead, unrelated platforms such as Mbox, Google Contacts and Exchange PowerShell receive those models. Saved connection settings for these migrations come back as the wrong type or are not loaded at all. Each platform should get the model that matches it.

This file has two parallel switches on the platform id, for both the export and the import side. One builds an empty connection details model. The other deserializes stored JSON into one. On the export side, MigrationPlatformExport.ExchangePowerShell maps to ConnectionDetailsExchangeModel, while plain Exchange has no case here. On the import side, MigrationPlatformImport.Mbox maps to ConnectionDetailsOfficeModel and GoogleContacts maps to ConnectionDetailsGoogleAppsModel. The models are right but the enum labels are wrong. That is why Exchange, ExchangeOnlineArchive and GoogleApps configurations fall through to whatever the rest of each switch does.

The fix is to relabel the cases. The model classes stay untouched. I will use Exchange, ExchangeOnlineArchive and GoogleApps in place of ExchangePowerShell, Mbox and GoogleContacts. Both switch pairs have to agree, or a model created empty and later deserialized from JSON would end up as different types. An Exchange Online Archive target is an Office 365 mailbox, so the Office model fits it. I still need to check whether Office365 import and the other Exchange variants are handled further down. I also need to check whether Mbox, GoogleContacts and ExchangePowerShell should map to some other model now, or whether they really have no connection details.

Other parts of the project are being aligned to the same enum names, such as the groups exporter selection and the settings panel node definitions. I should look for any other switch that still uses the old labels. A test should cover three cases in both the create and deserialize paths: Exchange export yields ConnectionDetailsExchangeModel, GoogleApps import yields ConnectionDetailsGoogleAppsModel, and ExchangeOnlineArchive import yields ConnectionDetailsOfficeModel. It should also check that the two paths return the same type for every platform id.